The color-setup code that recolors the particle systems for red, blue, green and yellow is hard to read. The handles to each particle system's main module sit in variables named `temp` and `temp2`, which hide what they are. A second gradient variable is created and reassigned in every block even though it only copies the same gradient again. I want the four blocks cleaned up so a reader can see right away that each particle pair's start color is set from the gradient. The colors shown in game must not change.

In each of the four color blocks the method fetches the `main` module of two particle systems into `temp` and `temp2`. It sets `gradient2` equal to `gradient`. Then it assigns `gradient2` to `startColor` on `temp2` and then on `temp`. The existing comment explains the one subtle point: `main` is a struct handle, so writing `startColor` through a local copy still changes the particle system. The names `temp` and `temp2` work against that comment, because they make the handle look like a throwaway copy whose changes are lost. The trouble is readability, not behavior.

`gradient2` is declared as `ParticleSystem.MinMaxGradient` and set from `gradient`, so whatever type `gradient` has converts to `MinMaxGradient`. Assigning `gradient` straight to `startColor` goes through the same conversion, so the intermediate variable adds nothing. I considered moving the repeated pair logic into a helper that takes two particle objects. That would be a bigger change to a method I'm only tidying, so I'm keeping the inline form. I rename the handles to `main` and `main2` and drop `gradient2`. The comment about the struct handle stays, and it reads correctly once the variable is called `main`.

Edge cases are few. `gradient` is not reassigned anywhere near these blocks, so each block still uses the value it would have copied into `gradient2`. I keep the write order, `main2` before `main`, exactly as it is. I'm not touching the `FindChild` lookups or the sprite color assignments. The rename stays inside this method, since `temp`, `temp2` and `gradient2` are locals declared in the red block and reused by the later three. All four blocks have to change together, or the later ones won't compile against the removed names. It's still worth a quick search of the method to be sure nothing after the yellow block uses `gradient2`.

A test, or a manual check in the editor, should confirm that after this method runs, the `main.startColor` of `particleRed`, `particleRed2`, `particleBlue`, `particleBlue2`, `particleGreen`, `particleGreen2`, `particleYellow` and `particleYellow2` each equals the gradient they were set from. It should also confirm the sprite circles keep their light colors, so the refactor is shown to change nothing visible.